When the licence file is created on Linux, the time read back from the file afterwards does not match the value the program wrote. The file is then not recognised as valid on later runs. Licence file creation should give a consistent file on Linux as it does on Windows.

Right now the routine decodes a timestamp into Wdt and applies it with File.SetCreationTime. It then reads the time back with GetCreationTime and appends a line derived from it using a StreamWriter in append mode. Finally it marks the file ReadOnly. On Windows the creation time is stored, so the value read back is the one just set. On a Linux file system without a creation time, GetCreationTime probably reports the last write time instead. That value is whatever the file happened to have. It also changes again when the StreamWriter appends.

My plan is to set the last write time to Wdt right after SetCreationTime, so the read-back matches on both platforms. After Wfs.Close() I set it to Wdt again, because the append changes it. That must happen before the ReadOnly attribute goes on, or the call could fail.

On Windows, the only extra effect is that the last write time also equals Wdt. The code that later reads this file still needs a look to confirm that depending on the last write time there is acceptable. A test on Linux should confirm that GetCreationTime after creation returns the same Wdt that went into the written line.